The network settings store type is referenced through an unclear, meaningless namespace, `u8hPghY1Whta5Cks3q6`. That makes the code hard to read and navigate. `TrustedNetworkMonitor` and `TrustedServerClient` should refer to `NetworkSettingsStore` under a sensible namespace, `ServerConnectivity`, so readers can see where the type lives. Behaviour must not change.

Today `TrustedNetworkMonitor` keeps a private `networkSettingsStore` field whose type is `u8hPghY1Whta5Cks3q6.NetworkSettingsStore`. The constructor takes a parameter of the same type. `TrustedServerClient`, which already sits in the `ServerConnectivity` namespace, derives from that same qualified name. The name tells a reader nothing. I want `NetworkSettingsStore` to live in `ServerConnectivity` next to the client that extends it, and every reference to use that qualifier.

I am keeping the references fully qualified as `ServerConnectivity.NetworkSettingsStore` rather than adding a using directive. That keeps this purely a rename and avoids clashes with any other `NetworkSettingsStore` in `TrustedNetworks`. The declaration of `NetworkSettingsStore` itself has to move to the new namespace. Any other files that still use the old qualifier, such as composition or DI wiring and tests, also need updating, and that still needs a search. The constructor signature keeps its parameter order and defaults, so callers only need the new type name. A build that compiles cleanly is the main check. Existing tests that construct `TrustedNetworkMonitor` should pass unchanged.